When the main view model is constructed, its base constructor hands it to the main page before the view model's own services are set. During that window the page's bindings (the user's name, the lock button, the drawer's Can* items) read missing services. Today this is patched by raising a change notification for every property once construction finishes, which makes the page evaluate everything twice. The services should be in place before the page ever sees the view model, so no catch-up refresh is needed.

Right now `MainViewModel` has an explicit constructor that calls `base(page)` and only afterwards assigns `mainPage`, `profileService`, `authenticationService`, `moduleService`, `userActivity` and `deviceSettings` in its body. Its own comment says the base constructor passes the view model to the page first, so the bindings see unset fields, and it works around this with `OnPropertyChanged(string.Empty)` at the end. That forces every binding to be read again, and anything that reacted to the first, empty read has already run.

C# runs field initializers before it calls the base constructor. If I switch to a primary constructor and set each field from its parameter in an initializer, the fields are filled before `BaseViewModel<MainIntent>(page)` runs. By the time the page binds, everything it reads is already there, and the blanket notification can go. I could reorder work inside the base class instead, but that would touch every view model. Keeping the explicit constructor and only moving the assignments is not possible, because a constructor body always runs after the base call. `_isLocked` stays as it is. The doc comment on the constructor moves up to the class declaration.

A few things still need a look. The initializers use the parameters by their own names, and those names resolve to the parameters there. Elsewhere in the class the same names should resolve to the fields. I should check that no member uses the `page` parameter directly, which would capture it alongside `mainPage`. A test should use a fake page that reads the services inside the base constructor's hand-off and assert that they are non-null. It should also confirm that the page no longer gets a change notification for all properties during construction.